The command-line tool and the desktop window should run exactly the same scan, and neither should keep its own idea of what the report files contain. Today there is no shared, typed description of a scan's outputs: the case details, progress lines, the per-value table the report page reads, summary.json, manifest.json and the lines of unlisted_values.jsonl. That makes it hard for the executive report and compare to read summary.json back reliably. I want one common definition of these records that older summary files can still be read against, with case details shown on reports and used in folder names.

This file holds the small core types. Right now that includes EvidenceLockedException, which decides whether an IOException is a lock by checking the low 16 bits of HResult for 32 or 33 (sharing or lock violation). The new ScanJob in the core library needs somewhere to put what it produces. It gathers inputs, hashes and scans each file, writes the reports and returns a ScanResult whose Summary and progress have to be real types. Detectors and Rules are moving into the same namespace, so the record shapes belong here too. That way the command line, the window and the report writers all refer to a single definition.

The main need is reading output back. The executive report and compare both read summary.json. Building the output from dictionaries or anonymous objects would let each writer drift, and the readers would have to pick through untyped JSON. Plain classes with settable properties and default empty lists let System.Text.Json write them and read them back without fuss. I'm adding Summary, DetectorCount, CategoryStats and FileSummary for the summary, Manifest and EvidenceFile for the manifest, and UnlistedLine for each line of unlisted_values.jsonl. FileSummary inherits from EvidenceFile, so the path, size, MD5, SHA-256, type, timing and HashVerifiedAfterScan fields are declared once and used by both files.

UniqueValue is different. It feeds the report page's script, and that script expects fixed lowercase and snake_case names such as with_secret and secret_types. I'll pin those with JsonPropertyName on every property instead of relying on whatever serializer options the writer uses. The other classes carry no JsonPropertyName attributes. They probably get snake_case from a naming policy in the writer, the way Rules uses SnakeCaseLower, and I still need to check that the report writer really sets one.

Older summary files are the edge case that matters. ListedFindings, MaskShowFirst and MaskShowLast are nullable so that a file written before these fields existed still loads. Listed falls back to TotalFindings, NotListed is their difference, and Mask falls back to MaskSettings.Default for whichever end is missing. These computed properties are marked JsonIgnore so they never reach the file. Person, Impact and CompareKeyId are nullable because not every scan has them. Severity is a number on UniqueValue but a string on DetectorCount and UnlistedLine. That matches what each consumer reads, so I'll leave it and make sure the writers use Detectors.SeverityName where they need the string.

CaseInfo holds Number, Examiner and Description. Describe joins only the non-empty parts with " · ", prefixing "Case " and "examiner ", so a blank case never prints dangling labels. ScanJob's Stamp already replaces invalid filename characters and spaces in the case number with '-', and adds the number to the folder name only when it is non-empty, so CaseInfo itself doesn't need to clean anything. ScanProgress is a small immutable record: a required Message plus Done and Total, which both front ends can show. Using System.Text.Json.Serialization is the only new import.

Tests should check the following. Describe with every mix of empty fields. UniqueValue serialising to exactly the names the page script reads. A summary.json missing listed_findings and the mask fields loading with Listed equal to TotalFindings, NotListed zero, and the default mask. The computed properties never appearing in written JSON. A FileSummary round trip that keeps both the inherited evidence fields and the per-category stats. The window's and the command line's old local copies of these shapes, if any remain, still need to be removed.